The bookmark/link dialog's validation messages, shown when the name or URL field is left blank, call the string localizer in Tabbles_decl under a name that no longer matches what that module declares. Other callers have the same mismatch. The code needs to compile again against the current declarations, with every message box showing the same localized text as before.

In this dialog handler I check `wnd.txt_name` first, then `wnd.txt_url`. If either is blank after trimming, I show a modal OK box with the `Resource1.namea` or `Resource1.interna` text and the `Resource1.inco` title, owned by `wnd`. Then I return the async builder's `Zero()`, so DialogResult stays unset and the dialog stays open. Both calls go through `Tabbles_decl.Localize`, and that member name probably no longer matches the declarations module, which appears to expose the lookup as `sd`. I will point both calls at `sd` and change nothing else. The order of the checks, the owner window, the button set, the final `false` flag and the early returns all stay as they are.

Adding a `Localize` alias in Tabbles_decl would also work, but every other caller is moving to the short names: `sd`, `bg`, `disp`, and the `task` type. A second alias would only keep two spellings alive. A test should cover two cases. A blank name shows the `namea` text. A name with a blank URL shows the `interna` text. Both cases leave the dialog open.